The unit tests for the player's unit run on a one-row map only four cells wide, but real stages are 18 x 18. Battle code that looks at cells beyond that strip can fail, or act differently than in a real stage, so the tests may not reflect actual play. The test map should have the stages' size, with the same deployment and road cells as now and nothing else usable.

Today `UnitTests` builds `grid(3, 0)`, a single row of four `Tile2` cells, and sets up only those: deployment cells at (0, 0) and (2, 0), each followed by a road cell, with a stationary enemy at (1, 0). `BattleForm.UpdateUnits` and `ApplyPlacementEffects`, reached by reflection, probably assume the stages' 18 x 18 layout when they read neighbouring cells or walk the map. On a 4 x 1 array that can mean an index out of range, or the unit seeing a map shape no stage has. I would rather fix the fixture than add bounds checks to battle code, because every real stage has this size.

So I make the grid `(17, 17)`. A fresh `Tile2` is a zeroed structure, and zero may read as real terrain, so I first `Reset(-1)` every cell to unusable ground. Then I set the four top-row cells exactly as before, so the existing expectations about placement, class changes and the trap cell should hold unchanged. The class summary needs rewording to describe the 18 x 18 map. The tests should still pin down the same unit behaviour on those first four cells, now without relying on the grid's small size.